The process-launching workflow task fails on Linux and macOS. While it builds the ProcessStartInfo, it sets the domain, clear-text password and load-user-profile options, and outside Windows those setters throw. Any workflow that starts a process from this task therefore breaks on non-Windows hosts. On top of that, the default domain and user name reach the start info with literal quote characters wrapped around them. Process launching should work on every platform, and the defaults should be the real current domain and user name.

Right now the start info is built in one object initializer that assigns Domain, PasswordInClearText and LoadUserProfile next to the portable properties. On non-Windows runtimes those setters throw, so the task fails before the process is even created. The fix I want is to leave the portable properties in the initializer and set the three Windows-only ones afterwards, guarded by OperatingSystem.IsWindows(). I prefer that guard to catching PlatformNotSupportedException around the assignments because it states the intent and probably satisfies the platform-compatibility analyzer. It also keeps the result the same on Windows, where Domain and Password still pass through Resolve exactly as they do now. Off Windows, any Domain, Password or LoadUserProfile that a user configures is ignored. UserName is still set everywhere.

The second problem is in the field defaults. _domain and _userName start as Environment values wrapped in escaped double quotes, and the comment describes that as intended. I don't know for sure how Resolve treats quoted text, but I expect the quotes survive and get passed into the start info as part of the name. The new defaults should be the bare values, and the comment should say that plain text passes through Resolve unchanged. That claim depends on Resolve's behaviour, which I still need to confirm. I should also check the other files that call Resolve. Tests should cover three things: the task builds its start info on Linux without throwing, Windows still applies the domain and password, and the default user name comes out with no quotes.